When a mixer volume fade starts on a parameter while an earlier fade on that same parameter is still running, both coroutines keep writing to it, so the volume flickers or settles on the wrong level. The newest fade on a parameter should win, and any older one should stop.

Today VolumeLerpHelperCoroutine reads the current value with mixer.GetFloat and then loops until weight reaches 1.0, stepping the parameter toward targetVol on real time. Nothing ties one call to another. If a second fade on the same paramName starts mid-way, such as a music switch triggered again quickly, the two loops interleave and whichever finishes last decides the final volume, even if it is the stale one. I could keep the Coroutine handles and call StopCoroutine, but the callers probably start these from different places. Storing a handle per parameter would mean touching every caller. A per-parameter turn counter in a Dictionary<string,int> is simpler and stays inside the helper. Each call takes the next number, and the loop also requires that its number is still the latest.

The older loop then exits at its next check and never reaches its final assignment. Its partial progress is kept, because the new fade starts from GetFloat's current value. Different parameters stay independent. A test should start two overlapping fades on one parameter and assert that the second target is the one that holds. The music-zone test's timing probably needs a look too.